On the equipment screen, sorting weapons by attack leaves weapons with the same attack value in an order that says nothing about them. When attack ties, the weapon at the higher level should come first, so the sorted list stays predictable.

The attack sort on the equipment grid seems to compare only the attack value. When two weapons reach the same number, their relative order falls back to whatever the comparison or the underlying list order gives, probably the weapon id. A Normal Blaster at Lv 1 and a Cross Beam at Lv 2 both reach 220. So the lower-level Normal Blaster can land ahead of the Cross Beam, or the two can swap between sorts if the sort is not stable. I want level as a secondary key, descending, only when attack is equal. I keep attack as the primary key and do not replace it with level or a combined score, because the player asked to sort by attack.

The grid may have other sort buttons that share a comparer. I still need to check whether they need the same tie-break, and whether the ascending direction, if there is one, should reverse the level key too. The test owns Cross Beam (104) at Lv 2, Normal Blaster (98) at Lv 1 and Needle (99) at Lv 1. It opens Custom, then Equipment, clicks SortAtk, and pins the grid to "Cross,Normal,Needle". That order shows the tie is broken toward the higher level, and Needle stays last.